In the level-select drawing code of the World class, the local flag that marks buttons as locked is called `enabled`. It is set to true once the loop passes the player's saved level, and from then on buttons are greyed out and clicks on them are ignored. So "enabled" means the opposite of what it says, and anyone reading the click check `&& !enabled` is misled. Please give the flag a name that matches its meaning in both drawing methods, without changing any behaviour.

Both drawing methods in World declare a local bool `enabled` set to false. Inside the loop over `Levels`, once `PlayerPrefs.GetInt("World" + themeIndex + "Level") < i` holds and the flag is still false, the code does three things:
- sets the flag to true,
- captures the current GUI alpha,
- switches `GUI.color` to a half-grey, half-alpha tint.

After that, each `GUI.Button` click only counts when the flag is false. So the flag records that the remaining buttons are dimmed and locked. The name `enabled` reads as the opposite, which is a trap for whoever touches this next.

I'll rename it to `dimmed`. That matches the existing comment ("Every button from the first index above the saved level onward is dimmed"). It also keeps the true/false sense the same, so no condition has to be flipped. The other option is a name like `locked`. I could also invert the logic to a true `enabled` that starts at true. Inverting means touching every comparison, and a rename can't introduce a logic error in the same way. The tint is set once and left in place for every later button in the loop, so the flag really tracks "dimming has started", and `dimmed` says exactly that.

The rename has to be applied consistently in both methods: the declaration, the guard, the assignment, and the click check. Missing one occurrence would probably not compile, or would shadow something. The related renames elsewhere, such as `ub` to `chosenIndex` in the caller, are independent, and none of them change behaviour. No new test is strictly needed. A check that the buttons at or below the saved level stay clickable and the ones above it stay greyed and inert would confirm nothing moved.